Two menu problems need fixing. Opening the main menu from the in-game menu leaves the fly camera (GhostCam) on, while every other view reached from the menu is switched off. Moving the graphics quality slider to its highest setting should turn on post-processing on the main camera, and nothing currently checks that it does. Returning to the menu should hide every view, and the top quality setting should give the full visual effect. The menu tests should check both.

The menu test builds its own options panel. The quality slider it creates is a bare Slider with default limits and no listener, so the test never calls ChangeShadowQuality and cannot check what the top setting does. The round-trip loop clicks each main-menu entry, goes back through MenuIngame/Menu, and checks that the opened view is hidden. GhostCam is exempt from that check, with a comment noting that MenuAbrir does not turn the fly camera off. The fix to MenuAbrir belongs in the menu code, which I still need to open. Once it is in, the exemption has to go, so the loop asserts plainly that the opened view is no longer shown, along with the main menu and Camera being visible.

For the slider, I set maxValue to 5 on the test's QualitySlider and hook onValueChanged to m.ChangeShadowQuality. The test then drives it the way the scene presumably does, through the slider event rather than a direct method call, so the wiring itself is exercised. I am inferring that 5 is the highest quality level the real slider allows. I should confirm that against the scene before trusting the assertion.

The test should slide Options/QualitySlider to 5 while the options panel is open and assert that PostProcessingBehaviour on Camera is enabled. Lower levels may leave post-processing off. That is worth a later check, but the top level is the case that matters here. The existing assertions that follow, going back and opening the ad and news panels, stay the same.